Several test fixtures give a fake request an in-process session by repeating the same long SessionStateUtility.AddHttpSessionStateToContext call with a hand-built HttpSessionStateContainer. The copies live in the member, shopping, admin and intranet tests. Each one makes its file import System.Web.SessionState. I want one shared way for a test request to gain a session, so the setup reads clearly and can't drift between copies.

Today every test that needs Session builds a TestRequest and then calls SessionStateUtility.AddHttpSessionStateToContext on its Context. The container is always the same: id "s1", an empty SessionStateItemCollection, a new HttpStaticObjectsCollection, timeout 20, cookies mode UseCookies, InProc. The login test, the members-only page test, the shopping Member<T> helper, the admin page test and the intranet test each carry this block. The only reason they import System.Web.SessionState is that one call.

The natural home is TestRequest itself, since it already creates the HttpContext and sets HttpContext.Current. I'll add an instance method there that attaches the same container to Context and returns this. Returning the request lets new TestRequest(...).WithSession() read as one expression. Where the tests assign request_ inside PageDriver.Of, they can call request_.WithSession() on its own line. A parameter on the constructor would also work, but it would add another optional argument beside the existing cookie ones, and the method name says plainly what it does. The session arguments must stay exactly as they are, so the behaviour the tests see does not change. The System.Web.SessionState using then moves into TestRequest's file and out of each caller. The existing tests, unchanged apart from their setup, are what confirm this. They must still pass login, member redirect, admin and intranet access with the session in place.